The AST node classes, including TdUsingExternalTableOption, TdAndStatistics and TdHashampFunction, are cluttered with casts that add nothing. Null checks cast members to object before comparing. Member-slot accessors wrap their lambdas in a long explicit MemberAccessor type. Copy and replace methods upcast results to types they already convert to. The code is hard to read and review. It should be rewritten without these casts, keeping the current behaviour and public surface exactly as they are.

Today MemberValidation in TdUsingExternalTableOption compares ((object)key) and ((object)value) to null to pick which parameter name to report in the ArgumentNullException. GetKeySlot and GetValueSlot pass CreateMemberProxy a ref-returning lambda wrapped in a full cast to Zenletia.Common.AST.BaseBuilder.MemberAccessor<…, TdUsingExternalTableOption.Builder>. The same casts appear in the sibling node classes. I want plain key == null and value == null checks, and the lambda passed directly. The compiler should probably infer the builder type from this and the member type from the ref return of the explicitly typed lambda. I'm dropping the casts rather than adding local variables or helpers, because the shorter form matches what the surrounding code already expects.

There are two edge cases to check first. Dropping the object cast only keeps reference-equality semantics if SqlSingleNameExpr, SqlExpr, TdStatisticsStat, SqlKeyword and the punctuator types define no == operator overload, so that still needs a look. Second, every CreateMemberProxy call must still resolve to the same overload and infer MemberAccessor without ambiguity, which the build will confirm. The remaining files get the same treatment, including the Copy, TrackCopy and replace paths. A test should pin down that a null Key still raises ArgumentNullException naming "Key", and a null Value alone names "Value". It should also check that writes through the key and value slot proxies land in the builder's own members.